The SyveVo source files still carry using directives for namespaces and aliases from the old TheBetEngine/BetfairNG codebase, many of which no longer resolve or are unused. The project should compile cleanly under SyveVo's own namespaces, and existing references to TheBetEngineConfig should keep working.

This file imports BetfairNG, BetfairAPIServices, TBE.Tasks, TBE.BetfairOAuth, TBE.BetfairHistoricData, TheBetEngine.BetFair.Navigation and TheBetEngine.WinFormsControls, and it aliases LayOut to PelmeLin.LayOut. Those namespaces belong to the old project, and after the move into SyveVo they probably either no longer exist in the referenced assemblies or are simply unused. Stale usings like these break the build or hide ambiguities. The code here probably still says TheBetEngineConfig, and the configuration class now lives at SyveVo.SyveVoConfig.

Rather than rename every TheBetEngineConfig reference in the file body, I'll add a using alias that maps TheBetEngineConfig to SyveVo.SyveVoConfig. That keeps this file small and matches what I'm doing in the sibling files. I'll drop the LayOut alias, but I still need to confirm that unqualified LayOut resolves to PelmeLin.LayOut through the remaining using PelmeLin, with no clash from another namespace. The real test is a clean build of the whole solution with no unresolved names or ambiguous references. I also need to check that settings load and save through the aliased config type.